In the SqlDAL data-access helper, the shared OleDbDataAdapter field is named `Rb`. That name says nothing about what the field is, so the query code that fills tables is harder to read than it should be. Rename it to something descriptive and keep behaviour exactly the same. Nearby DAL classes are getting the same kind of naming cleanup.

The helper keeps a static OleDbConnection, an OleDbCommand, a DataTable and an OleDbDataAdapter as fields. The adapter is called `Rb`, and the letters don't explain its role. It is used in two places. In the single-statement path it is created for SQL whose first six characters trimmed and lowercased equal "select", then gets `cmd` as its SelectCommand and fills `dt`. In the multi-statement loop it is recreated per statement and fills a fresh DataTable that is added to the DataSet. I'll rename it to `adapter` because that says what it is. I'm leaving the surrounding structure alone, including the static shared state and the reassignment of SelectCommand to `cmd`, since that would be a behavioural change and not a rename.

The field is private, so no caller outside this class can reference it. Renaming the declaration and every use inside the class is enough, and the compiler will catch any I miss. The same pass renames `i`/`j`/`s` to `sign`/`changeType` in other DAL methods. A test should confirm that a select still fills a table and that the batch query returns one table per statement.